When the last (or first) keyframe on a track is an alias, evaluating the track at or beyond that key returns only the alias's own offset and ignores its parent's value. For example, it gives 2 where 42 is expected. Edge evaluation should add the parent's value, as happens between keys.

Right now both evaluators' GetValue hand back edgehit.Value straight from CheckEdgeCase. That is correct for a plain key. For an alias, though, the parent's value is only added when the interpolator runs. I want to route alias edge hits through interpolator.Interpolate(time, edgehit, edgehit) and keep the direct return for keys with no Parent. That way plain keys behave exactly as before, and I don't add a second path for resolving parent values.

Passing the same key as left and right means ComputeTime divides by right.Time - left.Time, which is zero. That gives infinity or NaN, and the doc comment currently leaves guarding against it to the caller. I'll make ComputeTime return a blend factor of 0 when the two times are equal. A factor of 0 holds the left key's value, and I'll update the comment to match. I still need to check that every curve maps 0 to 0 under all ease modes, and OutIn in particular.

The test should clone the Back/OutIn key as an alias with value 2 at time 6. It should then expect 42 at time 6 and at 6.5.